The garden items' placeholder visuals are bare GameObjects, so anything that finds, shows or hides models by their renderers skips them. Each placeholder should look like a real model to that code, so it can be seen and hidden the same way, without drawing anything.

GardenVisual builds each look as an empty object named after the model. It sets a local position, a rotation from the Euler angles and a uniform scale, then returns it. There is no art in this build, so that is all it is. Code that works on renderers probably finds nothing on these objects and treats them as if no model were there. That would explain why hiding and showing them behaves differently from real models.

I will add a MeshFilter and a MeshRenderer but leave the mesh unset. The object then takes the same form as a real model, yet it draws nothing and needs no asset. Making a primitive or a dummy mesh would put visible junk in the scene. Adding a renderer with no material may log warnings, and I need to check that. The class comment should say the placeholder is now a renderer with no mesh.

A test should check that the returned visual has both components and that the filter's sharedMesh is null. I also need to look at the callers that hide the originals to confirm they now pick up the placeholders.